In the customer-care system form (PrepareDV_MVForm_NSS_M1), the place field is an address picker set to LocationType Location. Clicking it today opens the full AddressDialog rather than the point picker that location fields are meant to use. It should open PointDialog instead. That dialog should refuse a save while no village is picked, and mark the village list. Once a place is picked, the field should show it as its village and commune, and we need a test that proves this.

ExAddressPicker.Pick always builds an AddressDialog from Address and TmpAddress, and takes dialog.Model when the result is OK. The picker already knows its LocationType, and with Location it shows the address's short text. The dialog it opens, though, ignores that setting, so a Location field on the system form edits through the wrong dialog. I'll branch in Pick: for LocationType.Location it creates a PointDialog(Address, LocationType, TmpAddress), and otherwise it keeps AddressDialog. Both are held as ExDialog. Because the using variable then has the common type, reading Model needs a cast. Both dialogs probably implement Helpers.ILongDialog<Address>, so I cast to that rather than type-testing each dialog. I'll also update the class summary to mention PointDialog. Still to check: that PointDialog really implements that interface, and that it validates the village on Save.

The test signs in and builds the system form from a PreviewFormModel whose MetaData names PrepareDV_MVForm_NSS_M1, then finds the "addAddress" picker. Inside the modal it picks province KH12, district KH1201 and commune KH120101 in turn. Each combo loads asynchronously, so the test pumps until the combo holds more than one item before setting its value. It saves with no village and expects an error mark on cboVillage. It then picks KH12010101 and saves again. After the modal closes, picker.Text must equal "VillagePhum 1 CommuneTonle Basak", which is the lists' texts joined as the short text.